Two test classes each carry their own private copy of the same UI-driving helpers. One clicks the visible card with a given uid. The other turns a grid tile into the screen point where a finger drops a building, or touches a single tile. The copies are already drifting: only one of them lets the size default to 1. Any later fix to how cards are found or how tiles map to the screen would have to be made twice. I want one shared definition that both test classes use, with no change to how the tests behave.

This test class has its own private `ClickCard(int uid)`. It finds the active `CardButton` whose `CardData.uid` matches, invokes its button's `onClick`, and runs two frames. It also has a private `TileOnScreen(Point tile, int size = 1)`, which projects `CityUtils.GridToWorld` through the main camera and nudges single-tile touches by (5, 0, 5). `DepotJobTests` has the same two helpers, also private. The bodies are the same, except that its `TileOnScreen` takes `size` with no default. The duplication exists only because private helpers cannot be reached from the other class.

I could pull both helpers into a new static helper class. However, `DepotJobTests` already holds working copies, and both classes are in the same test namespace and probably the same assembly. The smallest change with the least churn is to widen those two methods to `internal` in `DepotJobTests`, delete the copies here, and qualify the call sites as `DepotJobTests.ClickCard` and `DepotJobTests.TileOnScreen`. If a third test class needs them later, moving them to a dedicated home becomes worth it. For two classes it isn't yet.

The signature difference is the one thing to handle carefully. Several calls here pass only a tile: the cut point on the depot road, and both ends of the road drag. These rely on `size` defaulting to 1. So the shared `TileOnScreen` in `DepotJobTests` has to gain `int size = 1`. Existing callers there that pass `size` explicitly are unaffected. The drop of the depot at `spot` passes 2 and keeps the offset-free branch. Single-tile calls still get the (5, 0, 5) offset, so the touch points stay where they were.

`ClickCard` in `DepotJobTests` calls `Object.FindObjectsOfType`, while the copy here writes `UnityEngine.Object` explicitly. That is probably the same type resolved through that file's usings, but I'll confirm it isn't some other `Object`. The lookup and the two-frame wait are identical, so clicking `BusDepot` and clicking `Bus` twice before confirming the vehicle config should behave exactly as before.

Once the local `ClickCard` is gone, this file probably no longer names `CardButton`. The `Evrivik.CTTT.CityTransportTycoon.Scripts.Views.UI` using then becomes dead, and I'll drop it after checking that nothing else in the file references that namespace. `UnityEngine.UI` stays, since other code in the file may still use `Button` or other UI types; the compiler will tell me if an import is still needed. Making the helpers `internal` rather than `public` keeps them out of any wider surface while still reaching across the test classes.

No new test is needed. The tests here that build a bus depot, draw the road and buy buses, plus the edit-and-delete flow that cuts a road tile, already exercise both helpers through the shared path. They should pass unchanged, and so should the `DepotJobTests` cases. That pins down both that the default `size` works for single-tile touches and that the size-2 drop lands where it did.